The report preview code no longer fits the rest of the reporting module now that the module is moving to MigraDocCore and PdfSharpCore and the preview pages have been reworked. It still reaches into the viewer and its resources for the two flow documents, and it calls reporter and replacer members that have since been renamed or replaced, so it does not build. The wanted outcome is that both the full and the single-section preview again build the main document and the notes document side by side, and style their sections in partial mode, using the page's, reporter's and replacer's current members.

Right now both preview paths get their two target documents indirectly. The main document is `DocumentViewer.Document` cast to `FlowDocument`, and the notes document is looked up with `FindResource(ViewersKeys.BRAVEREXDocumentReferenceKey)`. When either is missing, `CreateDocuments()` is called. Each replacer is identified by `rep.Path`, and after its sections load it is marked with `CanBeHandled`. The reporters are driven with `Start()` and `Save(stream)`. Partial-mode sections get the style stored under `ResourcesStyleNames.Styles.List`. Parsing splits on whether the replacer carries HTML: with no HTML the raw `Data` is parsed, otherwise the HTML is parsed together with `PathToTemplateFull` in the full preview and with that data in the single-section preview.

The cause is the surrounding move. The reporter now sits on MigraDocCore, and the other files already switch to its image sources and to `XPoint`. The page now exposes the two documents directly as `FullDoc` and `SimpleDoc`, and `CheckFullSimpleMode()` is what creates them. The old members this file calls are probably gone or renamed, which is why it fails to build. I am rewiring this file to those members rather than keeping the casts and the resource lookup. Going through `FullDoc` and `SimpleDoc` removes the repeated `as FlowDocument` casts, which would silently give null if the viewer ever held a different document. It also stops the notes document's identity from depending on a resource key. Section styling switches to the `"ReportSectionStyle"` resource key, and the `PrepareReplacers()` call that runs before the loop becomes `GeneratePreviewHeaderFooter()`. Whether the section style is actually defined under that key in the page resources still needs a look.

On the reporter side, `Start()` becomes `CreateDocument()` and `Save(stream)` becomes `RenderRTF(stream)`. The buffers are still copied with `ToArray()` and loaded through `LoadPreviewSection` into the two documents at the same index, so the main content and the notes stay in step. The single-section preview keeps its `try/finally` around each load so the buffers are closed even if loading throws.

The parsing change is the one I have to be careful about. Both paths now parse only from `PathToTemplateFull`. The Html/Data branch goes away, along with the plain `Parse(Data)` call in the single-section preview. This matches the replacer now being template-based, but I still need to check whether any caller builds replacers with inline data and no template path. Such a replacer would now produce an empty or failing parse. Identification moves from `rep.Path` to `rep.Name`. That name is what sections are matched on in `ContainSection` and then passed to `LoadPreviewSection`, so names probably have to be unique across replacers, as paths were.

The skip rule keeps the same meaning under the new flag. A section already in the full document is skipped only if `rep.HasSection` is set. The flag is set only after both sections have loaded, so a replacer reset to false, or one whose load threw, is rebuilt on the next pass. Image tagging still looks the section up in the full document and pairs tags only when the picture count equals the image-path count. Nothing is tagged when the counts differ.

Tests should pin down several things. If either document is null, both are created before the loop. For each replacer, a section with its name appears at index i in both `FullDoc` and `SimpleDoc`. A replacer with an existing section and `HasSection` true is skipped, while one with `HasSection` false is rebuilt. In partial mode every section of both documents gets the `"ReportSectionStyle"` style. Image tags are assigned only when the counts match. The single-section preview should be covered as well: it must load into index 0 of both documents.